When the town loads through the plug-in, the game's own loading screen gives no clear sign that the plug-in is still preparing the world. While the plug-in's loading notice is up, that loading picture should stay visible at 95% progress. It should close once loading finishes. This keeps players from seeing the world before it is ready, or seeing an early 100%.

The current test calls Game.LoadTown and then runs up to 600 frames. It only records whether the OpenCierzo_LoadingNotice child ever appears under World.Plugin, and it stops once a new notice is added. Afterward it checks the loading title "Cierzo", the final Stopped notice, and the "Joined load phase … Preparing the world..." log line. Nothing checks what MenuManager.Instance.MasterLoading does during that time, so the picture could close early or run to full progress and the test would still pass.

I want the plug-in to keep MasterLoading active at 0.95 for as long as its notice is shown, and then release it. In the test I'll sample Progress only on frames where both the notice exists and MasterLoading.IsActive is true. Then I'll assert that the last sampled value is exactly 0.95f and that MasterLoading is inactive at the end. The title and log checks stay as they are. I'm probably going to pin the held value to an exact constant rather than a range, so the plug-in needs to set that value directly.